Clicking a notice in the notice list sometimes acts on the wrong notice. Notice ids repeat across sources, so the lookup by id alone can pick up another source's notice with the same id. A click should act only on the exact notice the user clicked.

Right now HandleNoticeClick in NoticeList takes only a noticeId and looks in NoticesService.Items for the first item with that id. The stub service shows the problem plainly: two sources number their notices independently, so id 1 exists under both source types. The first match wins, which means a click on the second source's id 1 can mark or open the other source's notice. The service's MarkAsReadAsync already looks notices up by the pair of NoticeId and SourceType, so the list should use the same pair.

I'll add a NoticeSourceType parameter to HandleNoticeClick and match on both fields. The row callback still carries only an int, so rather than widening its type, the caller can pass the rendered notice's SourceType into the lambda, as NoticeWidget does. The markup that wires this list's OnClicked still needs a look and has to change to match. If nothing matches, the method still returns early. A test should give two items the same id under different sources and check that clicking one touches only that one.